While playing a video, the audio comment recorder's CANCEL button never appears or hides as it should. The show/hide call reaches a CANCEL object under the fixed "NORMAL/DRILL/PLAY_ANIMATION" path, not the one in the current GUI mode's video playbar. The video playbar's cancel button should follow the recorder state like its siblings do.

In this method the neighbouring lookups, such as the MicButton activation, build their path from Singleton<CreatorGUI>.Instance.GetGuiModePath() plus "VIDEO/PLAY_VIDEO/PLAYBAR/AudioComment/...". The CANCEL lookup is the odd one out. It uses the literal "NORMAL/DRILL/PLAY_ANIMATION/PLAYBAR/AudioComment/CANCEL", so recorderCancel toggles a button in the animation playbar of the NORMAL mode hierarchy. The video cancel button is left untouched, and in a mode other than NORMAL the wrong subtree is affected. This looks like a copy from the animation version of this code that kept the old path.

The fix is to build the CANCEL path the same way as its siblings. I considered keeping the animation toggle as well, but nothing here suggests this method owns that playbar, so I replace it. If the mode path prefix doesn't contain VIDEO/PLAY_VIDEO/PLAYBAR/AudioComment/CANCEL, Find returns null and .gameObject throws. That hierarchy still needs a look in every GUI mode. A test should check that with recorderCancel true and false, the video CANCEL object's active state matches in each mode.